The session's row-count cache is being renamed, together with other session members such as reader registration. The command's code that stores and reads cached row counts must follow the new name, so the project builds and counts are cached exactly as before.

Right now the command reaches into the session's StatementCounts dictionary in two places. The store method adds the threshold only when cacheThreshold is above zero, the key is not null and the key is not already present, so the first count wins. GetCachedRowCount returns the stored value, or 0 when the key is null or missing. The session now keeps that dictionary under the name parameterCache, so both methods have to point at it. The simplest fix is to retarget both methods and keep the guard conditions unchanged. Adding a compatibility alias on the session would only keep two names alive for the same data.

The reader code needs the matching rename from RegisterReader to TrackReader. I still need to search for any other use of StatementCounts. The key is a Db2Parameter array, so lookups probably match by reference unless the dictionary has a comparer, which I will check. A test should pin down four things: the first stored count is kept, a later call with the same key does not change it, a threshold of 0 is not stored, and a null key returns 0.